In ScriptPanel, the private flag that keeps FixedUpdate idle until Start has waited two frames is named `b`. The name says nothing about its purpose, so readers have to trace the coroutine to understand why FixedUpdate returns early. The flag needs a descriptive name, and its doc comment should match, with no change in behaviour.

At present `b` starts as true. Start yields two WaitForEndOfFrame so that SetLabelHeight can fill LabelHeights, then sets `b` to false. FixedUpdate returns immediately while `b` is true. The logic is correct, but the single-letter name hides the intent. The doc comment on Start already has to explain what `b` means. I'm renaming it to `waiting` because the flag is true exactly while the panel is waiting for that setup. I'm not inverting it to something like `ready`, since that would flip every use and risk getting the initial value or the FixedUpdate guard backwards.

The field is private, so the uses should all sit in this class: the declaration, the assignment in Start, the check in FixedUpdate, and the summary comment, which I reword to say "waiting". I'll still search the project for stray references or serialized use before renaming. Behaviour stays identical, so the check is a manual one: FixedUpdate does nothing during the first two frames, and it runs normally after that.